The Grasshopper profile-nesting component builds its list of parts to cut under the local name `stock2`, and uses `placeTin` for the transform that puts each bar onto its stock. Both names are unclear. `stock2` holds the pieces to cut, not stock, so anyone reading the solve logic is misled. `placeTin` says nothing about what the transform does. I want these locals renamed so the names match what they hold, with no change at all in behaviour, messages, outputs or geometry. The nesting code is getting harder to maintain, and it should read clearly before more work goes into it.

In the solve method, each incoming bar Brep is measured by its bounding box. The extent along X becomes the piece length. If the bar is longer across than along X, a Vietnamese warning goes out that counts the bar by position. The length and the source Brep are then appended as a tuple to a list called `stock2`, and any plain `lengths` values are appended with a null source. That list then drives everything else: the empty-input warning, the check that `quantity` has either one value or one per entry, the loop that expands entries into `NestPart` objects with `Source = k`, and, after nesting, the lookup of `stock2[np.Source].Src` to place geometry.

The problem is only the name. The list holds the parts being cut, not the stock they are cut from. Calling it `stock2` suggests a second stock list, which it is not. In code that deals with stock bars, bins and offsets, that confusion matters. Likewise `placeTin` is the full placement transform: it moves the bounding-box min X and the YZ centre to the origin, applies `ProfileNestEngine.Orient` for the common-cut orientation, then translates by `off`. Its name says none of that, and how it came to be named so is unclear.

I rename `stock2` to `pieces` and `placeTin` to `placement`. I considered bigger changes, such as turning the tuple into a small record type or merging `bBoxes` and `brepShape` into the same structure, since the code keeps three parallel lists indexed by `k`. That is a real refactor, though, and it would make this change harder to review as behaviour-neutral. For now I keep the tuple `(double L, Brep Src)` and the parallel lists as they are.

Every use must be updated consistently. The warning counter `pieces.Count + 1` has to keep producing the same bar number. That holds, because the rename leaves unchanged where the count is read relative to the add. The error text that states the expected quantity count keeps the same wording and number. The indexing `pieces[np.Source]` must still line up with `Source = k`. The row transform `Transform.Translation(0, bin.Index * gap, 0) * placement` must keep its multiplication order, and the copied Brep must still receive `placement` without the row offset, so exported geometry stays at Y = 0. The Vietnamese comments stay as they are. The existing comment about the hash set of `NestShape` instances still applies.

Both names are locals of this method, so no other file should need to change. I will still search the project for any leftover `stock2` or `placeTin` in this file, including comments, so a stale name does not remain. Whether other components use similar names for their own lists can be checked separately. This change does not depend on them.

Since nothing is meant to change, a test should pin down output equality. For a fixed set of bars and lengths, with and without common cut, the results must be identical: bar indices, positions, transforms, placed geometry and exported geometry. The off-axis warning text and the quantity mismatch error must keep their exact wording and counts. Mixing Brep inputs with plain lengths is worth covering too, because that is where a null `Src` skips the geometry branch.